Typing a line thickness in the 2D mode breaks on machines whose system locale uses a comma as the decimal separator. Values like "0.5" or "0,5" are misread or rejected, so the line comes out the wrong thickness or does not change. Thickness entry should behave the same whatever the system culture.

Both thickness paths already swap commas for dots before parsing: the thicknessIF listener and the place that applies thickness to a LineShape. They then call float.TryParse with no culture, so the current culture decides what the dot means. Under a culture like French, "0.5" can fail to parse, in which case the handler returns early and nothing changes, or it can parse to the wrong magnitude. In the second case the clamp to thicknessRange then acts on a bad value. The fix is to finish what the comma swap began and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Forcing the thread culture globally would be the other route, but it is wider than this needs.

The related panels need the same treatment. The measure-arrow parse gets the same TryParse overload. The width/length float.Parse calls get the comma swap plus invariant culture, and the pool-depth float.Parse calls, already invariant, get the comma swap. A test should set a comma-decimal culture, type "0,5" and "0.5", and check that the line ends up with the same clamped thickness.